The CSV export ignores what I record on an individual coin. Authority, denomination, material and date are always taken from the coin's type, so a coin whose own values differ from its type exports wrong or generic data, and its own date text is lost. The export should use the coin's own values where they are filled in, and fall back to the type's values otherwise.

Right now each row in the CSV export pulls Authority, Denomination and Material straight from c.CoinType. It writes DateFrom and DateTo from the type as invariant-culture numbers. The coin's own authority, denomination, material and date fields are never read. I want the coin to win over its type, so I'll add a small helper that returns the coin's string unless it is null or whitespace, and then the type's value. I'm checking whitespace as well as null on purpose, because a blank edit field probably stores an empty string. That string should not hide a real type value. Mint stays on the type only.

The date is awkward. The coin has free-text DateText, but the type has a numeric range spread over two columns. I don't want to change the header or add a column. So when DateText is non-blank, I'll put it, CSV-escaped, in the first date column and leave the second one empty. Otherwise both type numbers go out as they do now. A test should cover four things: a coin with all overrides, a coin with none, a coin with whitespace-only values, and a coin with no CoinType at all.